The track drag-and-snap code in the video editor's track model is hard to read because several local variables have meaningless names. In the vertical snapping logic the collection of candidate snap positions is called `objectsForVertical1`. In the loop that tries each distance, the computed offset is `ss` and each dragged rectangle is `temprect`. Anyone working on magnetic snapping or drop validation has to reverse-engineer what these hold. I'd like them renamed to descriptive names so the logic reads clearly. Behaviour must stay exactly the same.

The vertical snapping step projects `pointPositions` into tuples. Item1 is the new start for the alignment element and Item2 is the guide point, and the comments above say so. The result is stored in `objectsForVertical1`. If it has any entries, the first one sets `reserveOffset` to Item1 minus `alignmentElement.X` and sets `magneticprevent` to Item2. Further down, a loop over `distances` computes a local `ss`. When `dis.Item3` is true it aligns the segment's right edge, using `dis.Item4.Right` minus TrackLeft and TrackWidth. Otherwise it aligns the left edge, using `dis.Item4.Left` minus TrackLeft. The loop then checks each rect in `movingrects`, named `temprect`, shifted by `dis.Item2`, against the rects in `rects[dragItemTrack]`. It does a cheap Left/Width pre-check and then a full `Contains` test. If every dragged rect fits, `segmentX` takes `ss` and the loop stops.

The problem is only naming. `objectsForVertical1` says nothing about snapping, and the trailing "1" hints at siblings that don't exist here. `ss` hides that it is the offset we will commit to `segmentX`. `temprect` doesn't say it is a rect being dragged. So I'll rename them to `snapCandidates`, `candidateOffset` and `draggedRect`. Each name states the role the nearby comments already describe. I considered bigger cleanups the code invites. One is replacing the tuple Item1/Item2/Item3/Item4 accesses with named records. Another is materializing the `Select` result, since `Any()` and two `First()` calls each re-enumerate it. Both go beyond a rename and could change evaluation order or involve other code, so I'll leave them for a separate change.

The renames must not change behaviour. The LINQ query stays lazy, so the multiple enumeration stays as it is. The null check on the query result is redundant but stays too. `candidateOffset` is still measured from TrackLeft, while the containment test still shifts the dragged rects by `dis.Item2`. That difference is intentional according to the comment, and I'm not altering it. I need to make sure no new name shadows an existing local in the enclosing method, especially `draggedRect` and `snapCandidates`. I'll search the method for those names before committing. These are method locals, so nothing outside the method should need updating, but a quick project search is cheap.

No new test is strictly needed, but existing drag-snap tests, if there are any, should still pass unchanged. They should pin down three things. A start snap wins over an end snap. `segmentX` takes the first distance whose shifted rects all fit inside a free rect on the drag track. If no distance fits, `segmentX` keeps its previous value.